The NE107 service no longer compiles against the updated shared HMI and communication libraries. Helper types it relies on are no longer reachable through its current namespace imports. Its snapshot and report overrides also no longer match the base provider signatures. It needs to build and behave as before so its snapshot and report content keeps working.

The service imports HMI.Core.IO and NE107.Lib.Payload.IO. Its GetSnapshotDataAsync and GetReportContentAsync overrides return tuples whose second element is named content and data. The shared code these overrides come from appears to have been reorganised. The helpers the file pulls from those two IO namespaces are probably reachable now through the shared communication utilities namespace. The base provider signatures probably name the tuple's second element result. C# rejects an override that uses different tuple element names from the method it overrides, so the local names cannot stay. I rename the elements to result rather than dropping the names. That keeps success readable for callers and matches what the other migrated services use for GetSnapshotDataAsync.

The bodies stay as they are. The local variables content and reportContentProviderData do not clash with the tuple element names. Only the imports and the two signatures change. I still need to check every type the file uses from the dropped IO namespaces against the new namespace. Tests should confirm the service builds. They should also confirm the snapshot rows and report data come out exactly as they did before the change.